Two methods in the database services class use a local variable misspelled as "rezult": the one that reads an embedded SQL resource, and the one that creates an empty database and then sets up its tables. The misspelling is distracting and makes the code look careless. Please correct it to "result" throughout these methods without changing any behaviour.

GetSqlStatementResource declares a local string `rezult`. It assigns it from the StreamReader that decodes the manifest resource stream with code page 1251, then returns it. The database-creation method also declares a `CreateDatabaseResult rezult`, sets it from CreateEmptyDatabase, and returns it early when it is not Success. Both are purely local names. Nothing outside these methods can refer to them, so renaming them to `result` is a mechanical, behaviour-neutral edit. No other file needs to change.

I rename every occurrence inside each method: the declaration, the assignment and the return, plus the comparison and early return in the database method. I check that `result` does not already exist as a local or parameter in either method, since that would shadow it or fail to compile. I leave the stray trailing whitespace after ReadToEnd as it is, so the edit stays about the name only. There is no new behaviour to test. Any existing tests for resource loading and for database creation returning non-Success should pass unchanged, and a clean build is the real check.